In Waypoint, the local variable called "metadistance" actually holds a predicted future position, not a distance, and that misleads anyone reading the speed-factor distance logic. Please make the naming say what the value is and tidy the related method, without changing behaviour.

In distanceWithSpeedFactor I take the straight distance from otherPosition to getPosition(). I divide it by speed to get a travel time, then move the waypoint along movementRateVector for that time. The result is a Vector3 position, yet it sits in a variable named metadistance, and the method then measures the distance from otherPosition to it. The name makes it look like a scalar distance. That is why the code is hard to follow. Calling it predictedPosition fixes that.

The method below it, the one guarded by distance>0f && speed>0f, builds the same kind of value only to return it at once. There I return the expression directly instead of inventing another name. The arithmetic, the guard, and the else branch stay exactly as they are, so results, including the zero-speed path, are unchanged. No callers are affected. A test only needs to confirm that both methods return the same values as before for a moving waypoint.